Several test classes each carry their own copy of a helper that runs more lines on the already-running host and, in some of them, captures what those lines print. TitleTests does the same thing with an inline loop over Host.Command. The copies should become one shared way to continue a run, so the suites behave alike and stop drifting apart.

Today StageTests and ShipTests each define a private More that swaps Console.Out for a StringWriter, calls Host.Command on every line, restores the old writer in a finally, and returns the text. ShieldTests has a Do that only loops over Host.Command. TitleTests inlines the same loop after Run.Play. Because these are copies, a fix to one, such as the output restore, does not reach the others. The tests already go through Run.Play to start a session, so continuing one belongs beside it as Run.More, with the capturing version as the single behaviour. Callers that ignore the return value lose nothing.

Each call site then switches to Run.More. In TitleTests that replaces the foreach with one call. The shared helper has to keep the finally so that Console.Out is restored even when Host.Command throws. It also has to return only what its own lines printed. Assertions such as the "[Scene] Scene_Title" check still need that output, and the existing tests are enough to cover it.